The session's only parameterised query helper is internal and returns a single scalar. The new extension code for documents, tasks and WMS has to run its own SQL from outside the library. Without this helper it must splice values into SQL text. It wants a public way to run parameterised SQL (values bound as @p0, @p1 …) that fetches a scalar, runs a command and gets the affected count, or reads rows. A Nothing value should bind as SQL NULL instead of failing. The product's existing SQL paths should keep working as written.

Today QueryValue is Friend. It runs through Run and OnConnection(False, Nothing, …), builds a command with a 30-second timeout, adds one parameter per value named "@p" plus the index, and calls ExecuteScalar. Nothing else offers binding. Execute, ExecuteScalar and ExecuteReader take the SQL as written, so outside code has no choice but to build literals. One real defect: a value of Nothing is put straight into the parameter's Value. ADO.NET reads that as "no value supplied" rather than NULL, so a null argument probably makes the command fail.

I'll move the parameter loop into a shared helper, Bound, that returns the prepared command and maps Nothing to DBNull.Value. QueryValue, QueryExecute and QueryReader can then all build on it, and all three become Public. I'm deliberately leaving Execute, ExecuteScalar and ExecuteReader alone rather than adding parameter overloads. The product's own SQL keeps going through them unchanged, and the XML doc comment says so.

Each method passes Run a fallback. QueryExecute uses 0 and wraps the result in CInt. The other two use Nothing. The reader case is the delicate one. The DbDataReader is disposed inside the Using block before OnConnection returns. That only works if the SessionReader constructor copies the rows out rather than holding the live reader, so I need to confirm how SessionReader is built. Tests should check these things:
- a Nothing argument is stored and compared as NULL;
- QueryExecute returns the affected-row count;
- rows from QueryReader are still readable after the call returns;
- parameters are numbered by position;
- what each method yields when Run handles a failure.